When a status uses a custom color, agent invoices, requests, bills and invoices show it as transparent, while the status list shows it correctly. Every screen should read a status color name the same way, so custom colors look the same everywhere.

Right now the agent invoice reader turns the StatusColor string into a color with Color.FromName. For a known color name that works. For a custom color, Color.Name gives the hex ARGB value, and FromName returns a non-known color with zero ARGB, which shows up as transparent. The status reader in StatusManager already handles this. When the color is not known and the name parses as a hex number with invariant culture, it uses Color.FromArgb instead. So the two code paths disagree about the same stored value.

Rather than copy the TryParse fallback into each reader, I am pulling it out of StatusManager into a public static GetColor. Then the status reader, RequestManager and the bill and invoice readers all call GetColor, as this agent invoice reader does. A name that is neither known nor hex still gives transparent and does not throw. Tests should check three cases. A known name round-trips. A hex name such as the one Color.Name writes for a custom color comes back with the same ARGB. Garbage gives zero ARGB.